Starting Mission1 or Mission2 always calls the vehicle-exit routine, even when the player is already on foot. Starting either mission should only make the player leave a vehicle if they are actually in one, so that starting a mission on foot behaves sensibly.

Today, when currentSelectdMission is "Mission1" or "Mission2", MissionManager shows the mission panel, activates the mission object (and for Mission1 calls StartMission), and then unconditionally calls ExitVehicle on the GameManager component. That is fine if the player drove up to the mission point, but a player who walks up on foot also gets ExitVehicle run. That routine probably assumes a current vehicle, so it may misplace the player or camera, or act on stale state.

I am guarding each call with the static GameManager.inVehicle flag rather than making ExitVehicle defensive itself. That keeps the fix local to mission start and leaves ExitVehicle's behaviour elsewhere untouched. The race branches that follow need a look for the same pattern. Tests should start Mission1 and Mission2 both on foot and from inside a car. On foot, the player should stay where they are. From a car, the player should leave the vehicle as before.